When editing slip-vector coordinates in the grid, both columns are checked against one angle range, chosen by whether azimuth is shown first. So the plunge column is checked as a compass trend, or the azimuth column as a plunge, and valid entries get flagged. Separately, empty or non-numeric cells crash the conversion back to trend/plunge. Each column should be validated against its own kind of angle, and incomplete rows should not cause a failure.

The CellValidator on the edit-coordinates grid reads the cell's value and picks a validator only from isAzimuthFirst. It never looks at which column it is checking. With azimuth first, every cell goes through CompassTrendAngleValidator, including the plunge column, and the reverse happens otherwise. To fix this, the column has to decide the validator. colKeyMapping already maps a ColumnHeader to its key. The azimuth column is "Orient1" when azimuth comes first and the other column when it does not, so isAzimuthColumn is isAzimuthFirst == (colKeyMapping[col] == "Orient1"). That is simpler than building a second lookup, and it follows whatever key order the grid was built with. The comment above it needs to describe per-column ranges.

In the loop that converts grid rows back to TrendPlunge, each cell is hard-cast with (double)gridVM.GetData(i, col). A null or otherwise non-double cell throws. I'll use a type pattern and skip that row instead, so partially filled rows are ignored rather than crashing before validation. The cast inside CellValidator stays as it is. It probably needs its own look later. Tests should cover both display conventions: an azimuth value outside plunge limits must pass in the azimuth column and fail in the plunge column. A row with an empty cell should be skipped without an exception.